Profile-building routines crash or abort when the feature cursor they were handed is not a real COM object, for example a managed cursor implementation. The final cursor cleanup throws, and the work already done is lost. Cursor cleanup should never break these routines. Real COM cursors should still be released at once, as they are today.

Right now cPerfilesL calls Marshal.FinalReleaseComObject on fcur after its NextFeature loops, and on pFeatCursor in the Finally block of the pipe search. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. In the loop cases that exception is raised after all the vertices have been collected, before they are sorted by pkIn or matched against lArcos, so the routine fails at cleanup. In the Finally block it escapes even after the Catch has already shown its own message. My fix is to check Marshal.IsComObject first and call FinalReleaseComObject only when the check passes. Wrapping each release in a Try/Catch would hide unrelated failures. The same one-line guard is going into every other release site across the project, so the code stays uniform.

One edge case: IsComObject still throws when given Nothing. A cursor that was never assigned before the Finally runs still needs its own look. Tests should feed a managed fake cursor and check that the routines return their sorted vertex lists. A real COM cursor must still be released.